Bosses currently shift form at every quarter of lost health, which gives four phases. The design now calls for three phases, one per third of health lost. Form numbers should also start at 1 rather than 0, so that they line up with how the forms are numbered elsewhere.

Right now BossItem.GetForm computes (1 - curHP/maxHP) * FormCount, truncates it, and clamps the result to 0..FormCount-1 with FormCount set to 4. So a full-health boss is form 0 and a nearly dead one is form 3. A non-positive _maxHP also returns 0. The new design wants thirds, so FormCount becomes 3, and the reported form shifts by one so that it runs from 1 to FormCount. I still clamp the computed index to the 0..FormCount-1 range first and add one afterward. That keeps the same protection against curHP above max or below zero. The _maxHP <= 0 guard must return 1 so it stays the first form.

Anything that reads GetForm probably assumes zero-based values, such as sprite or array lookups, comparisons against 0, or serialized data. Those callers need a look and likely an update. Tests should check several cases: full health gives 1, the exact one-third and two-thirds boundaries step up, zero HP gives 3, and both maxHP = 0 and overheal stay within 1..3.